After a payment terminal is stopped and started again, failed transactions are no longer retried. Retries are silently skipped for the rest of the process's life. A restarted terminal should retry failed transactions exactly as a freshly started one does, so failed payments are still settled.

Stop sets the volatile _isStopping flag to true, and the retry path probably checks it to bail out while shutting down. Nothing ever sets it back to false, so after Stop followed by Start the retry logic keeps treating the terminal as stopping and skips its work. I want Start to clear _isStopping before it calls SetRetryFailedTransactionsTimer, and the field's doc comment should say that Start resets it. I considered clearing the flag at the end of Stop instead. That would reopen the door to retries while the timer is still winding down, and Stop is meant to leave the terminal stopped. Start is the place where running resumes.

The test should fail one purchase with PaymentError on the fake adapter, then run Start, Stop and Start. Next it calls RetryFailedTransactions directly and checks that RetriesLeft on the stored transaction drops to 2. The retry interval is set to one hour so the timer cannot fire on its own during the test.